In the generated PDF, the "0% 25% 50% 75% 100%" scale under the pale blue bar does not line up with the bar. Also, when several rows carry a note marker (Nota 1 or 2), the marker image only shows on the first one and the later ones break. Both should render correctly.

The scale label is drawn with width 320 and centre alignment, but the pale blue rectangle it labels is only 122 wide at the same x. The text therefore centres over a span much wider than the bar and drifts to the right of it. Giving the label width 122 makes its box match the rectangle, so the centred percentages sit over the bar.

In the row loop, each row whose Nota is 1 or 2 gets an Image built from resourceStream. Once the first image has read that stream, later images probably get an exhausted stream and fail or render empty. Rewinding the stream is one option, but I don't know if the manifest stream supports seeking or if Image reads it lazily. Reopening it with a.GetManifestResourceStream(path) after each use is simpler and gives every image its own stream.

A test should build a table with two or more rows that have Nota 1 or 2 and check that every row shows the marker.